The network client's receive thread is fragile. It runs forever, even after the component is destroyed, and the socket is never closed. It treats a partial 4-byte header read as a full packet, and it exits on its first exception. Destroying the component should stop the receiver and close the connection, headers should be read whole, and transient errors should not end receiving.

Right now `recivedata` loops on `while (true)` and `OnDestroy` is empty. Once the MonoBehaviour goes away, the background thread keeps spinning on the stream and the socket stays open. I'll have `OnDestroy` null out `recevie`, which is probably the thread reference, and call `closeSocket()`. Then I'll make the loop condition `recevie != null` so the thread exits on its own. Closing the socket should also unblock a pending `ns.Read` with an exception, which makes the shutdown path through the catch matter.

The header read is a single `ns.Read(tempbuffer, 0, 4)` checked only for `size > 0`. A TCP stream can return 1–3 bytes, so the length header gets misparsed. I'll loop until 4 bytes are accumulated, break on a read of zero or less, and only proceed when `size == 4`. The catch currently ends the thread with `break`. It will instead sleep 30 ms and `continue`, and the loop condition provides the real exit. A test should check that split headers parse correctly and that the thread terminates after destroy.